When a C# class derives from OdDgTerrainOptionsSourceBreakLine and overrides getType, calling getType from C# goes straight to the native implementation. That can recurse back into the managed override or bypass the base behaviour. getType should call the native base implementation explicitly whenever a derived managed class overrides it, so that directors work correctly.

Right now getType on OdDgTerrainOptionsSourceBreakLine always calls TG_Db_GlobalsPINVOKE.OdDgTerrainOptionsSourceBreakLine_getType. It then casts the native result directly to OdDgTerrainOptions_OdDgTerrainOptionsType. With director support, that native entry point dispatches virtually. If a managed subclass overrides getType and calls base.getType(), control probably goes back through the director into the override, and that loops. The usual SWIG director pattern fixes this. It checks SwigDerivedClassHasMethod("getType", swigMethodTypes3). If the method is overridden, it calls the non-virtual OdDgTerrainOptionsSourceBreakLine_getTypeSwigExplicitOdDgTerrainOptionsSourceBreakLine entry. If not, it keeps the plain call. I'm keeping the direct enum cast and the pending-exception check as they are.

For this to compile and link, several other pieces have to exist. The explicit P/Invoke declaration needs to be in the PINVOKE class. The matching native wrapper needs to be exported. swigMethodTypes3 has to be in the director method-types table at the right index, along with the director connect and callback plumbing. Those are probably generated together, and I still need to check them. A test should subclass OdDgTerrainOptionsSourceBreakLine in C#, override getType to return base.getType(), and assert that it returns without recursing. It should also check that a non-derived instance still returns the same type value as before.